The tracker code that builds stored-transaction parameters no longer compiles. The transaction parameter direction enumeration we build against now calls its members In and Out. Every place in the tracker library still sets TransactionParameter.Type to ParameterType.Input or ParameterType.Output. Until that is fixed, the library cannot be built or shipped against the current API. Please update all tracker callers, including the attribute type and interaction address subtype updates in this file, so they use the current direction names. Every transaction must still send exactly the same parameters, in the same order and with the same data types.

Every update routine in this file builds a TransactionData by hand. It creates one TransactionParameter per field, sets its Type to ParameterType.Input, chooses a DataType, and adds it to transactionData.Parameters. For a missing Id or Version the DataType is Unspecified, and for a missing Name or LegalValues it is Null. Each routine ends with a successCode parameter typed ParameterType.Output with DataType Integer. The tracker attribute type update and the interaction address subtype update both follow this pattern. The only thing that goes wrong is the direction name.

The cause is the enumeration itself. ParameterType now appears to expose In and Out, so Input and Output probably no longer resolve and the build fails at every assignment. Nothing in the surrounding logic is at fault. The null and HasValue branches, the data type choices and the order of Parameters.Add calls are all still correct, and the later code reads result rows by position, so none of that should change.

Two other fixes come to mind. I could add a local alias or extension that maps the old names onto the new ones, or I could pin an older version of the dependency. Both keep obsolete names alive in code the rest of the team reads. They also hide the fact that the direction names changed, and they leave a second spelling that new code might copy. Renaming the member at each assignment is mechanical, keeps every call site reading the same as the API, and touches nothing else. I am leaving the surrounding comments alone where they say "input" or "output" in plain English, because they describe behaviour, not identifiers.

The risk I need to check is meaning, not spelling. I have to confirm that In is the plain input direction and Out the plain output direction, and not something like an in-out variant that happens to share a prefix. If the enum is turned into a number or sent over the wire by its underlying value, I also want to know whether those values moved. A renamed member with a different value would compile cleanly but tell the server something else. That needs a look at the enum definition before I go further. Inside the routines, the Unspecified and Null branches only set DataType, and I am not touching them.

The same rename is needed everywhere else in the tracker library that builds parameters. That includes the lookup that sends one input followed by several text and integer outputs, and the call-related routine with two varchar inputs and three varchar outputs. It also includes the one with a bigint input and four outputs, the title update, and the user and checksum routine. I will search the whole project for ParameterType.Input and ParameterType.Output so no file is missed, because a single leftover keeps the build broken.

A test should build the TransactionData for a tracker attribute type and for an interaction address subtype with a mix of set and missing fields. It should then assert the exact sequence of parameter Types and DataTypes. Every field parameter should be In, and the final successCode should be Out with DataType Integer. The count and order should stay fixed so that positional result reads still line up. One case should have every nullable field missing, to confirm the Unspecified and Null choices come through with the In direction.